Two problems show up in the phonebook device edit form. First, the SMS group member setting can carry over from a previously edited entry when the form opens for an entry whose event type is not 1 or 2. Second, typing a non-digit into the unit code box can delete the wrong character. The form should open with a clean group setting, and only the offending character should be removed.

When the form loads, PBDeviceEdit.SMS_Group_Member is assigned only when MainForm.Tmp_PB.event_type is 1 or 2. Otherwise it keeps whatever value it had before. Because it is accessed through the class name rather than an instance, it is probably static, so a value from an earlier entry can leak into the next one. I'll reset it to 0 right before that check, next to the other defaults such as LEDForm.LED_Data and BeaconForm.Beacon_Data, so any other event type starts at 0. I still need to check whether 0 really means "no group" wherever the value is read.

In the unit code text-changed validation, the loop finds a bad character at index i but removes it at num - 1. That is only correct when the bad character is the last one typed. A paste or an edit in the middle ends up deleting a valid digit. I'll remove at i instead. I'll also break after the first hit, because setting Text probably raises the handler again and that pass will clean up anything left over. Without the break, later indices would point into the old string. A test should cover a letter placed mid-string, which should leave the digits intact, and should check that the group member value is 0 for an entry whose event type is not 1 or 2.